The sound playback method in SoundChannel2 has misspelled and misleading local variable names. A variable holding a SoundProcessor is called "existingSoundInfo", and another is spelled "processsor" with three s's. This makes the code harder to read and search. Rename these locals so they say what they hold and are spelled correctly, with no change in behavior. This is part of a wider cleanup of similar typos across the project.

The playback method decides which playback uid to return. When IsSingleSound is set, or when AllowSoundsDuplication is false, it uses m_processed.Find to look for a processor already playing the same sound and reuses its PlaybackUid. If playbackUid is still Guid.Empty after that, it takes one from GetFreeProcessor, calls InitializeProcessor with the sound, volume, pitch and repeats, starts it through StartProcess, and returns the new PlaybackUid. The logic is sound. The names are the problem: "existingSoundInfo" suggests an info record, not a SoundProcessor, and "processsor" is a typo.

I'll rename the local to existingProcessor in both lookup branches and fix processsor to processor. These are block-scoped locals, so nothing outside the method refers to them. The two branches can each declare their own existingProcessor because their scopes are separate. I'm leaving the duplicated Find logic alone and not pulling it into a helper, so the change stays a pure rename. The other typo fixes elsewhere, such as atals and sceneIdex, are the same kind of work. No new test is needed. Compiling and a quick playback check should confirm the behavior is unchanged.